The managed binding for LorvozaGameReporting still points at the Java class under the com/bigfishgames/belvadex package. The Java library now lives under com/dalrivel/belvadex, so the binding can no longer locate the class or its methods at runtime. Every reference needs to follow the new package.

Right now the Register attribute on LorvozaGameReporting and the class_ref getter both name "com/bigfishgames/belvadex/lorvozaGameReporting". class_ref passes that string to JNIEnv.FindClass and caches the result in java_class_handle. If the Java class has moved to com/dalrivel/belvadex, that lookup fails. Every method ID lookup built on class_ref fails with it. The fix is to change the package prefix in both places in this file and keep the class name lorvozaGameReporting as it is. I am not adding an alias or a fallback lookup, because the binding should describe exactly one Java type.

The same old prefix also appears in JNI signatures elsewhere. SharedInstance has it in both its Register signature and its GetStaticMethodID signature, "()Lcom/.../lorvozaGameReporting;". Those must change together, or the method lookup fails even after the class is found. Other binding files probably carry the old path as well, and I need to search the whole project for "bigfishgames" to catch them. A test should confirm that class_ref resolves to a non-zero handle and that SharedInstance returns a wrapper without a lookup error.